The scroll snap picks the wrong item when a drag ends. It compares raw item anchored positions against the content offset, so with items that have width the "nearest" item is off by half an item. Snapping should land on the item that is actually centred.

GetNearestItemIndex loops over scrollItems and measures the distance between each item's anchoredPosition and contentPosition, the negated content offset. It keeps the closest item, or currentIndex if none is closer. The anchored position does not match the offset at which the content centres that item. The gap is half the item's width along x, so near the midpoint between two items the wrong neighbour wins. I shift each item's x by subtracting rect.width * 0.5f and leave y as it is. That turns the comparison target into the centring position, and I update the summary comment to say so.

This probably assumes horizontal scrolling and a particular pivot or anchor setup. The code that moves content to the chosen index likely uses the same centring convention, but I still need to check that. Items of different widths each get their own offset, which is why I read rect.width per item. A test should drag to just past the halfway point between two items and confirm the expected item is chosen.